Analytics events that ACC sends to the webhook this service registers go nowhere, so zones never become active or alarmed when a camera's analytics start or stop. The map service address is also hard-coded. Incoming events should update the matching zones, and the map address should come from configuration.

Right now the Worker builds its AvmManager as a local inside ExecuteAsync, hands it the webhook URL it computed, and keeps no reference to it. The host registers Worker only through AddHostedService<Worker>(), so nothing else in the application can get at that instance or its engine. An HTTP endpoint for ACC's NotifyEvent calls therefore has nothing to dispatch to. I want the worker to expose the engine through a public AvmManager property with a private setter. I'll register Worker as a singleton and resolve the hosted service from it, so the endpoint gets the same instance the host runs. Before the worker starts, the property is null, and the endpoint has to tolerate that with a null-conditional call.

The map API URL now comes from configuration under MapApi:Url, and the worker passes it into the AvmManager constructor. The settings files probably need that key. A test should post start and stop events through the host and check that the matching camera's zone turns Active and Alarmed, and that a stop for a different camera leaves it Active.